Settings and workbook files are JSON that carries type names, and when they are read back the loader turns any named type it can find into an object. A file edited by hand or received from someone else can therefore make the program build types that its own files never contain. Loading should only accept the program's own types and the ordinary framework types these files really hold. A file naming anything else should fail the same way as one naming a type that can't be found. Workbooks holding lists, dictionaries, colour arrays and byte arrays must still load unchanged.

Today the binder that resolves type names during deserialisation rewrites the name's prefix, looks it up in TypeMapper, and otherwise calls Type.GetType with the rewritten name and assembly. Whatever that returns is stored in assemblyTypeMap under the original name and handed back. A null result already means "can't be loaded", so any type that Type.GetType can reach in any loaded assembly gets instantiated. For example, a $type naming System.Text.StringBuilder from mscorlib is accepted.

My plan is to keep that flow and, right after Type.GetType succeeds, set the result to null when the type is not allowed. A refused type then takes the existing unloadable path, and the cache keeps remembering the refusal for the same input. I prefer an allow list to picking out bad types one at a time, because the set of types these files legitimately hold is small. That set is: anything from assemblies whose names start with "RENVINIX.Atlas." or "SELNEVO.Core", primitives, enums, System.Collections.Generic types, and a few framework types such as object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid and Nullable<>. Arrays are checked through their element type, so byte[] and AtlasColor[] pass. Closed generics need both their definition and every argument allowed, so List<double> passes but a list of a disallowed type does not. Types that come from TypeMapper skip the check, as they do now. I still need to confirm that System.Linq is imported for Any and All.

The test should round-trip a Workbook holding a List<double>, a Dictionary<string,int>, an AtlasColor array and a byte array through the JSON adapter and check each value. It should then overwrite the file with JSON whose CurrentValueByType names StringBuilder and assert AtlasWorkbookDeserialisationException. I expect that exception is what the null-type path probably already raises for workbooks, and the test pins it down.